Sunrise and sunset times come out wrong in zones whose UTC offset is not a whole hour. In India (UTC+5:30), for example, every time is off by half an hour. Separately, a crossing that falls in the last half minute of the day can produce an hour of 24, which a day cannot hold. Times should keep the zone's real offset and always stay within the day.

Right now the calculator takes the local UTC offset for the date, divides its seconds by 3600, rounds to a whole hour and negates it. Any half-hour or quarter-hour zone is therefore snapped to a neighbouring hour, and the printed times drift by that remainder. The rounding buys nothing, because timeZone is already a double. I drop it and keep the fractional hours, so UTC+5:30 gives -5.5. The test helper Off also rounds the offset, so it has to stop rounding too, or it would reject the fix.

The second problem is in the crossing code. It adds 0.008333… hours (half a minute) before flooring to hours and minutes. A crossing close enough to midnight therefore floors to hours == 24. I clamp that case to 23:59 rather than wrapping to 00:00, because the result belongs to the same day. Tests should cover both cases. One sweeps equatorial longitudes minute by minute and expects some set at 23:59. The other switches the local zone to Asia/Kolkata, confirms an offset of 5.5, and checks Delhi's rise and set within a few minutes of the expected UTC times.